Several module navigation entry points, including the one that opens the map-HOB-group vessel rules dialog, take their navigation argument as a plain object. Callers can pass anything, and a wrong payload only shows up when the target view tries to read it. These entry points should be strongly typed so that mistakes are caught at compile time.

Right now the CrewHOB navigation interface declares NavigateMapHOBGroupVesselRulesDialogView with an INavigationContext and an untyped object value. Its implementation just passes that value on to Navigate under the method's name. Nothing ties the argument to the parameter type the dialog actually expects, so a caller handing over the wrong thing still compiles. I want the signature to take the HOBGroupNavigationParameter that the dialog consumes, and to name the argument "parameter". Narrowing the argument type keeps the call to Navigate the same apart from the renamed argument, which is less churn than adding a typed overload next to the object one.

The implementing class has to change in step, or the build breaks. The same treatment applies to the sibling navigators in VoyageReporting, DrillsAndCampaigns, Crew, DatabaseReplication, PlannedMaintenance and CrewMaintenance. Every call site that currently passes an object will need a look and probably a cast or construction fix. The compiler is the main check here. A test should still confirm that the typed parameter reaches Navigate unchanged.